The model library import code in the old and the current library paths no longer builds cleanly. Its references to the system environment and to Rhino layers become ambiguous once the plugin is compiled with the new test setup. I want both paths to compile and to behave exactly as before, so that importing library models can be covered by tests. That covers texture caching with the AppData fallback and the copying of source layers.

Both library importers write unqualified `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)` when they build the fallback texture cache path (AppData, MyRhinoPlugin, TextureCache). They do this once when no usable library directory is given, and once after an UnauthorizedAccessException shows the library folder is read-only. When a source layer has no match in the document, they also create it with a bare `new Layer`. Those bare names depend on whatever the using directives bring in. Probably another type called `Environment` or `Layer` is now visible from one of the imported namespaces, so the compiler can't pick one. Or it may pick the wrong one.

I'll qualify the names at the point of use: `System.Environment` and `Rhino.DocObjects.Layer`. I won't add using aliases or drop using directives, because those would change name lookup for the whole file and could break other references that still need those namespaces. The same edit goes into the RenmeTor.ModelLibrary importer as well as RenmeTor.ModelLibraryOld. Behaviour must not move. The cache path, the read-only fallback and its warning, and the copying of each layer's Name, Color and IsVisible all stay the same. Tests should check that importing a library model places a block and creates the texture cache beside the library. They should also check that layers come across with their names and colours.